The MEP rise/drop and terminal tags force their leaders to end in an elbow, while other tag types use the ordinary leader ending. They should behave like the rest. Tag placement should also render the view the way it is normally rendered, not with its own special options.

Today the RiseType and TerminalType entries in the MEP tag table set AttachEnd = "elbow" in an initializer. RunType sets "elbow" among its positional arguments, so that one stays. The two point-like tags have no run to follow, so a forced elbow probably adds a jog that looks odd next to a short vertical or a terminal symbol. I drop the initializer rather than pass a different value, so these two tags fall back to whatever AttachEnd defaults to. I still need to confirm that default gives the straight ending wanted.

The placement code calls Views.Render with artwork: false, derived: true, openings: true. I want it to call plain Views.Render(q, view). This only helps if the default options produce the geometry tags need to avoid. Since the explicit options go away, I need to check that derived geometry and openings still end up in the result, and that leaving the artwork switch at its default does not slow placement or clutter collision checks. The CommandException catch stays as it is. Tests should cover rise and terminal tags getting the default attach end, run tags keeping "elbow", and placement still avoiding openings.